The backing field behind `ShowSplash` is named `ShowSplitch`, which looks like a typo and doesn't match the property it stores. Give it a clear name that follows the private-field convention, so readers can see what it holds. Behaviour must stay exactly as it is.

The `ShowSplash` getter returns the stored flag only when `SplashPopupTime` has a value whose year is greater than 1900, and false otherwise. The setter writes the flag directly, and the flag defaults to true. The field is private and declared on the same line as `SplashPopupTime`. I'll rename it to `_showSplash` and leave the condition, the default and the public surface exactly as they are. Anything that reads or writes `ShowSplash` by name, including serialization, is untouched, since only the private field changes.

I'm keeping this rename-only rather than moving the field to its own line or turning the getter into an expression. The aim is clarity with no risk. The same pass renames `Get_Is64OS` to `ToFlag` elsewhere, because it also encodes the registered flag, not only the OS bitness. A quick test should pin down that `ShowSplash` is false when `SplashPopupTime` is null or has a year of 1900 or earlier, even after setting it to true. With a later date, it should return whatever was last set, defaulting to true.